The DSN type in the fax interface carries a by-name lookup helper that only tests seem to use. It should expose just its name and value arrays, and the ODBC manager test should keep checking the TestEmr DSN's Database and Servername through that data.

ODBCDSN currently offers GetValue, which finds a setting with Array.FindIndex and a case-insensitive comparison and returns null when the name is missing. The ODBC test is the caller I know of, so I'm removing the method, plus the using System that only it needed. Before that I still need to search the rest of the solution for other GetValue callers. I'd rather not add a test-side extension method for two assertions. Instead the test indexes Values at System.Array.IndexOf(ValueNames, name). The second call site reads both arrays of the GetUserDSN result, so I keep that result in a local.

Two behaviours differ. IndexOf matches exactly, so the test now depends on the stored key being spelled "Database" and "Servername" with that case, which is probably how the manager writes them. A missing name now gives index -1 and throws, where GetValue returned null. Either way the test fails, just with a different message. The test should still check the driver, the Database value "emr", and that GetUserDSN gives Servername "localhost".